TalkGuideStep reads its GUI resources through bare numeric indices: rects 2 and 87, and images 2 and 3. A reader cannot tell which rect or texture each number means. If the resource tables are ever reordered, the step will silently draw the wrong texture or mis-position the flag and exit rect. The lookups should name the resource they fetch, the way other resource users presumably do, so the code can be read and stays correct. Runtime behaviour must not change.

Right now the step copies guiRes.rects[2] into clickFlagRect and moves its top-left corner to the centre of clickRect. It then builds exitRect from guiRes.rects[87], offset from the flag by the gap between rects[87] and rects[2]. In OnGUI it draws images[3] as the click background and images[2] as the flag. None of these literals say what they are. In particular, the 2 in rects and the 2 in images are unrelated, which is easy to misread.

I plan to swap each literal for a cast from the named enums. Rects come from ERect: rect2 and rect87. Images come from ETempImage: common_round_hightlight for the background and guide_hand_icon for the flag. I still need to check that each enum member's value equals the literal it replaces, 2, 87, 3 and 2 respectively. Otherwise this stops being a pure refactor. Casting to int keeps the existing array indexing intact. Changing how guiRes stores its data would be a much larger edit. The ERect names stay index-shaped (rect2, rect87). That is a bit odd but fine, and it still centralises the mapping. The misspelling "hightlight" has to be used exactly as the enum defines it.

The offset arithmetic for exitRect, the 15-second duration and the two ScaleAroundPivot calls stay exactly as they are. Only the index expressions change. A test, or a manual check, should confirm that the flag and exit rect land in the same screen positions as before. It should also confirm that the highlight and hand textures still appear in the same order. An enum-value assertion would pin the mapping.